On Mono, settings saved at a first start come back empty after a restart. Values still at their defaults, such as the server URL and the close mode, read as "" instead of their defaults. A setting saved once should read back the same at the next start.

Today Settings.Save relies entirely on the base ApplicationSettingsBase.Save. On Mono, a property that still holds its default is written as empty. At the next start the file's empty value is found and wins over the DefaultSettingValue, so ServerUrl reads as "" and CloseMode fails to give 0. Writing defaults out again by hand in each caller would be fragile. Instead I override Save in Settings to assign every property in Properties to its own current value, this[p.Name] = this[p.Name], before calling base.Save. That marks each one as set, so it is written with its real value.

The test has to model a real first start. It deletes any user.config under LocalApplicationData whose path contains torvovex.Tests. It then sets only Usr on a fresh Settings and saves. A new Settings instance must then read ServerUrl as "http://127.0.0.1:8087/" and CloseMode as 0. That test needs System.IO.